Reimbursement handling has three related defects. In the received-reimbursements listing, the payment date column does not reliably show the most recent payment made against each reimbursement. The lookup of the last movement date for a received reimbursement matches ledger entries on the wrong link column, so it can return the wrong date or nothing. When ledger entries are generated for supplier payments, the exchange-rate difference is not computed from the actual amounts for each row. All three should give correct dates and amounts so that reports and accounting entries are consistent.

The listing query fills DataPagto with a subquery over reembolsos_pagos that takes TOP 1 datapagamento, but it orders by r.datapagamento. That is the outer row's column, which is constant inside the subquery, so the ordering does nothing and SQL Server returns an arbitrary payment row. Ordering by pag.datapagamento descending gives the latest payment date as intended. If there are no payments the subquery still yields NULL, as before. Ties on the same date don't matter because only the date is returned.

In the method that returns dtmovimento, the outer join to reembolsos_recebidos uses l.idreembolsopago, while the inner max(idlancamento) subquery joins on l.idreembolsorecebido. The max id is picked from entries tied to received reimbursements, so the outer join has to use the same column. Otherwise the row with that idlancamento usually fails the join and the method returns nothing. I am aligning the outer join to idreembolsorecebido rather than changing the inner one, because the table involved is reembolsos_recebidos.

In the ledger-generation loop, diferencacambio is used later in the block that starts when npagooutros is zero. As far as I can see it is not set per row from the current amounts, so it may carry a stale or default value. I will assign it as Math.Round(vlvalorpagamento - vlvalor, 2) right after the complement is added and before dsoperacao is reset. That way each supplier row gets its own difference. I still need to check where vlvalorpagamento and vlvalor are set in that iteration, and whether any earlier assignment to diferencacambio becomes redundant.

Tests should check three things. With several payments on one reimbursement, DataPagto must equal the latest date. The last-movement lookup must return the date of the newest entry linked through idreembolsorecebido. For a sample row, the exchange difference must equal the payment minus the value, rounded to two decimals.